The UnionPay guest-room checkout window keeps its state in private fields whose names carry no meaning, such as g3ECBLa2obr, l8DCB2KgWJX and kLUCBcAQg2X. This file reads those names when it applies discounts across merged rooms and when it handles fingerprint callbacks. Anyone maintaining it has to look up the doc comments in another file to learn what each flag means. I want these fields to have names that describe them, and every place that uses them to read clearly, with no change in behaviour. This matters because the discount and fingerprint logic is easy to get wrong when the code is this hard to read.

This part of the checkout window applies member pricing, fixed discounts and discount plans. After each one it checks g3ECBLa2obr, and if that is set it walks RoomInfoList so every merged room gets the same treatment. The commission step does the same check. When member fingerprints exist, the member-lookup path clears l8DCB2KgWJX. The fingerprint-verification callback builds kLUCBcAQg2X as a FingerprintVerifyDelegate around Checker and runs it through the Dispatcher. Checker then proceeds only when l8DCB2KgWJX is true. The fields do have doc comments where they are declared: one marks the merged-room checkout, one marks a fingerprint verification in progress. But the names tell a reader nothing at the point of use.

The fix is a pure rename, applied the same way in every partial-class file. g3ECBLa2obr becomes m_isMergedRoomCheckout, l8DCB2KgWJX becomes m_isVerifyingFingerprint and kLUCBcAQg2X becomes m_fingerprintVerifyHandler. The other unclear fields in the declaration block get names taken from their doc comments or from the GuestRoomCheckOut.ReducedMoney settings they mirror. One option would be to add comments at each use site. I prefer renaming, because the comments already exist and still fail to help where the code is read. The existing m_ prefix, as in m_isGuestRoomMoney, sets the convention to follow.

The main risk is leaving a stale reference in one of the partial files, or letting a new name clash with an existing member. The compiler will catch a missed reference, but I should still search the project for each old identifier, including comments. Several comments mention g3ECBLa2obr and fs5CBQTWy3G by name and should be updated too. I also need to check that nothing refers to these fields by string, for example through reflection or bindings. The hard-coded view names, this.GetType().ToString() and "GuestRoomCheckOut", are not field names, so the rename does not affect them.

No behaviour should change. A quick regression pass should confirm a few things. A merged-room checkout still spreads member pricing, fixed discounts and discount plans to every room in RoomInfoList. The fingerprint flow still sets the flag before verification starts, clears it on the member-lookup path, and ignores callbacks when it is cleared. Closing a merged checkout still hands the grid refresh to the parent window.